IndexOfRef on an IReference should find a PDF, picture or CSV reference by the element it wraps, but the three kinds expose no common way to reach that element. Callers need a reliable index for any resource reference, whatever its kind.

The PDF, picture and CSV reference wrappers each keep their underlying element in m_element. Only the CSV one exposes it publicly, as CsvRef typed XmlCsvRef, so a lookup cannot treat the three kinds alike. I could have IndexOfRef type-switch over the concrete classes, but that couples the lookup to every wrapper and breaks when a new kind appears. Instead I am adding a small COM-visible dual interface with its own Guid, matching the other interfaces in this namespace. It has one read-only property returning the element as XmlResouceRefBase, and each of the three wrappers implements it by returning m_element.

IndexOfRef then casts its argument to that interface and compares elements, which is probably better than comparing wrapper objects, since wrappers may be rebuilt for the same element. I still need to check how IndexOfRef handles an argument that does not implement the interface, or a null one; a not-found result seems right. Tests should check the index for each of the three kinds. They should also show that a reference belonging to another IReference is not found.